The failed-messages retrieval interface is an empty contract today, so callers cannot use it to list failed or archived data-sync messages from Azure or the local store, or to read a message's body. It should declare these operations so a UI or service can inspect failed messages through the interface.

Right now IRetrieveFailedMessages has no members. Anything that needs failed-message data probably works against a concrete class, or cannot be injected or mocked through this interface at all. Its sibling IRetryFailedMessages is gaining retry and archive methods for both Azure and local sources. Retrieval should mirror that split. I want four list methods: Azure failed, Azure archived, local failed and local archived, each returning List<FailedMessagesSummary> from Axis.Enterprise.Models.ServiceController. I also want a local-store variant that takes a route string, and a body lookup by message id for each source.

I am keeping separate methods per source and state instead of one parameterised call. That matches the retry interface, and callers probably already branch on source. The implementing class still needs a look, to confirm it provides matching public signatures. Tests through the interface should check that archived and active lists stay distinct, and how an unknown message id is handled.